In the events screen code, a local variable holding a whole `Event` is named `eventItem`. The same code also loops over that event's `EventItems` collection, and each element there is a real event line item. Readers keep mistaking the whole event for one of its line items, especially in the completion routine, where both appear side by side. The event variables should get a name that clearly means "the event itself" and cannot be mixed up with its line items. Behaviour must not change: editing, completing an event and showing its ingredients must work exactly as before.

Three handlers in `EventsView` hold an `Event` in a local called `eventItem`. `Event_DoubleClick` takes it from `dgEvents.SelectedItem` and passes it to `EventEditorWindow`. `ShowIngredients_Click` takes it the same way and passes its `Id` to `EventIngredientsWindow`. The completion routine loads it from `AppDbContext` with the `EventItems → Dish → RecipeItems → Ingredient` includes. It then returns early if the event is null or its `Status` is already "Completed". Otherwise it sums the ingredient needs and builds an `Order` numbered `EVT-{Id:D4}` with the event's `TableNumber` and `EstimatedTotal`. It adds the order items, deducts stock, and finally sets `Status` to "Completed".

The trouble is purely the name. In that routine, `eventItem` is the parent, and `foreach (var item in eventItem.EventItems)` walks its children, which are the actual event items. So the variable called "event item" is the one thing here that is not an event item. Reading `eventItem.EventItems`, or checking `eventItem.Status` next to `item.Dish`, invites the wrong mental model. That matters most in code that creates orders and deducts stock, where a misread could lead someone to edit the wrong level.

The obvious name, `event`, is a C# keyword. `@event` would compile but is awkward to read in a block this long. `e` is already taken: the first lambda in the include chain and the `FirstOrDefaultAsync` predicate use it, and event handler arguments conventionally use it too. So adding another `e` would be confusing or would clash. A longer name like `selectedEvent` fits the two click handlers but not the completion routine, where the event is loaded from the database by `eventId` rather than selected. I am going with `evnt`. It is short, reads as "event", avoids the keyword and `e`, and works the same in all three places. I keep the `item` loop variable as it is, because it correctly names an element of `EventItems`.

The rename has to be complete within each scope. In the completion routine that means the query result, the null check, the "Completed" guard, all three loops over `EventItems`, the three `Order` initialiser properties, and the final status assignment. Any missed spot would fail to compile, so the compiler is a useful check. I also need to make sure `evnt` does not collide with anything already in scope; it is a new name, so it should not. Comments and the user-facing messages stay untouched, since they refer to the domain concept, not the variable.

Other files probably use the same `eventItem`-for-an-`Event` pattern, for example the editor or ingredients windows. Those still need a look, so the naming ends up consistent across the feature and does not only apply here. I will not touch the `EventItem` type or the `EventItems` navigation property. Those names are correct and are used by the data model and EF mappings.

Since nothing should behave differently, a test only needs to confirm that behaviour is the same. Completing an event should still create exactly one order with number `EVT-` plus the zero-padded Id, the event's table number and estimated total. It should still deduct the summed ingredient quantities once and mark the event "Completed". Completing it again should stop at the "already completed" guard, with no second order and no second deduction. A missing event should still show the not-found message. Double-click and the ingredients button should open their windows for the selected event.